The scan mode inspection settings only remember which scan mode is chosen. The stripe setup dialogs also need the stripe height on the web and its camera compensation factor, the placement offset, whether each camera uses only part of its sensor (with a left padding and a used-pixel count per camera slot), and where the traversing camera's sync LEDs appear in the stripe image. They need the scan-mode names to show as well. Without these, the settings object cannot back those screens. The values belonging to the job must be kept and copied with it, and the others must read and write their existing sources.

Today ScanModeInspectionSettings keeps only m_SelectedSettingsKey, and Assign copies only SelectedSettingsKey from another instance. The values the stripe dialogs work with live elsewhere. The stripe height and compensation factor sit on the selected scan-mode entry, Selected. The sync LED positions are in the system settings under TraversingCameraConfiguration.SyncLeds. The placement offset, the minimize flag and the per-camera paddings have no home at all. The interface IScanModeInspectionSetting is probably being widened to match, so this class has to provide every one of these members.

I am sorting the values by where they belong. PhysicalStripeHeight_mm and HeightCompensationFactor describe the scan mode, so they read from and write to Selected and are not copied. I give them a small private SetSelected helper. It takes the old value, the new one and a setter, sets the value only when it differs, and raises the change under the caller's name. I am not deriving from the generic sensitivity base, which has its own null-checking SetSelected, because this class has a different base. That does mean my getters touch Selected directly. Whether Selected can ever be null here still needs a look.

CameraCorrectedStripeHeight_mm is the product of the two scan-mode values, so it is computed and stores nothing. The same goes for StripeCamera_EncoderStripeHeightWithOffset_mm_per_stripe, which multiplies the existing pulse count by GD.Settings.CameraResolution_mm. The sync LED offsets return the LedX and LedY arrays from the system settings as they are. Writing an element changes the stored setting directly, and I say so in the doc comment rather than hand out copies that would silently drop edits. The static GetLocalizedKeyNamesRange passes through to nqBaseInspectionSettings so callers get the display names for the scan-mode keys.

The new job-owned state is PlacementOffset_mm, MinimizeStripeWidth and two lists, m_LeftPaddings and m_UsedPixels. The lists are private but must still be serialized, so they carry XmlSerializeNonPublic, and the file needs a using for TubeStorage.Xml. I expose them as LeftPaddings and StripeWidthNumberOfUsedPixels, built fresh for indices 0 up to GD.StripeCameraSlots. A slot with no stored entry falls back to an unset value: a padding of 0, and GD.Settings.StripeWidthPerCamera for used pixels, which means the whole sensor. That way an older job without these lists still produces sensible arrays. Because the properties return new arrays, writing one element does nothing. Changes therefore go through SetPadding(camera, leftPadding, numberOfUsedPixels). It grows each list with the unset values up to the index, stores the value, and notifies both array properties.

Assign now copies PlacementOffset_mm, MinimizeStripeWidth and both lists. It copies the lists into new List instances so the two settings objects never share one. The scan-mode values and the LED offsets are deliberately left out of Assign, since they are not held by this object.

A test should check several things. A fresh instance reports zeros for padding and the sensor width for used pixels in every slot. Calling SetPadding on a slot beyond the stored count fills the slots in between with those defaults. Both change notifications fire. Assign produces independent lists, so changing the copy leaves the source unchanged. Setting the stripe height to its current value raises no notification, while a different value does. Finally, the corrected height equals the height times the factor.